The test host helper can only create and drive the one shared composer instance. New tests need their own fresh instances: one set up the way the Electron editor does, and one for progress polling or migration listeners. Today a test has to reach past the helper into the DLL bridge to create an instance. Even then it cannot route a method call with success callbacks to that instance. Tests should be able to create named instances and send any call to any of them through the helper. The default wait for a callback should also be shorter, so a hang fails sooner.

Right now the host's static setup loads the composer DLL and calls DllBridge.CreateInstance directly with the fixed Instance name. Invoke already takes an optional instance argument that defaults to Instance. InvokeMethod does not: it always passes Instance to DllBridge.InvokeMethod. That means listeners like ListenToFFmpegRenderProgress_Async, which report through the success callback, can only be attached to the shared instance. The settings tests also call DllBridge.CreateInstance by hand with the full assembly and type names, which repeats that knowledge in each test.

I'll pull instance creation into one public static helper that takes a name, creates the QbMediaComposer instance, and returns the name. Returning the name lets a caller nest it straight into an Invoke call, for example when building an instance that first gets Init_Async with fromElectron and then drains its progress stack. The static setup will use the same helper for the shared instance, so there is one place that knows the assembly and type strings. I'll give InvokeMethod the same optional instance parameter that Invoke has, defaulting to Instance, so existing callers don't change. The other option was a separate overload for named instances, but matching Invoke's signature keeps the two consistent. The settings tests that create "init" and "encoder" should switch to the helper.

Each test should use a distinct instance name ("polled", "migrating", and so on), because the name is the bridge's key. I haven't confirmed how the bridge behaves if a name is reused; that probably needs a look before relying on it. Instances created this way aren't torn down, which seems fine for a test run.

Separately, the default callback timeout in Result, Next, NextObject and NextArray drops from 120 to 60 seconds, so a missing callback fails faster. The new sync and speech tests use short generated clips, so 60 seconds should be plenty. Callers that need longer can still pass seconds explicitly. The event tests will check that polling and listeners work on their own instance, which also exercises the helpers.